The geometry wrappers in NotIfc.Geometry (PointOnSurface, PointOnCurve, PlanarExtent, PlanarBox, OrientedEdge and the rest) refer to the schema version as a bare IfcVersion. That name is probably no longer unambiguous in this namespace, so these files no longer resolve cleanly to the intended enum. The goal is for every geometry class to keep using Obtevia.MicroIfc.IfcVersion for its constructor parameter and its version switch. This has to work whatever other IfcVersion the namespace can see. Behaviour must not change: the same Ifc2x3, Ifc4 and Ifc4x3 branches, the same spawned entities, and the same NotImplementedException for anything else.

Today each geometry class takes an IfcVersion in its constructor and passes it to the base. Its static creation path switches on db.Version. For Ifc2x3 it spawns through NotIfc.Ifc2x3 and db.Database2x3, for Ifc4 through NotIfc.Ifc4 and db.Database4, and for Ifc4x3 through NotIfc.Ifc4x3Add2 and db.Database4x3Add2. Any other value throws System.NotImplementedException with the version string. In every case the bare name IfcVersion is meant to be Obtevia.MicroIfc.IfcVersion, which is the type of db.Version and of the base constructor's version parameter.

The need comes from name resolution. My working guess is that another type called IfcVersion is now reachable from NotIfc.Geometry, perhaps through an enclosing namespace or another using directive. C# resolves a bare name by searching enclosing namespaces before using directives. So the bare name can end up binding to the wrong type, or become an ambiguous reference. Before I settle this, I still need to check which other IfcVersion is involved.

I could add a using alias at the top of each file, or remove whatever brings the competing name into scope. Writing the full name Obtevia.MicroIfc.IfcVersion at every use is more verbose, but each use is then correct on its own terms. It does not depend on how usings are arranged, and it holds up if these files are regenerated or merged. The existing code already qualifies other names in the same way, such as NotIfc.Ifc2x3.IfcPointOnSurface, NotIfc.IfcId.Null and System.NotImplementedException. Full qualification therefore matches the local style better than a new alias. Renaming the competing type might have effects elsewhere, so I will not do that here.

Edge cases are mostly about completeness. Every case label, every constructor parameter and every enum argument passed to the constructor in the return statements needs the full name. That includes protected constructors such as PlanarExtent's, which PlanarBox relies on through its base call. OrientedEdge passes version through to its base along with edgeStart and edgeEnd, so its constructor signature must also match the base's version parameter type exactly. The default branch stays as it is, since it only calls ToString on db.Version. I also need to sweep the rest of the geometry classes in the namespace for any remaining bare IfcVersion. One missed file would break the build or bind to the wrong enum.

The most basic check is that the project builds with no ambiguous reference. Beyond that, a test should create a PointOnSurface, and a few of its siblings, against a database for each of Ifc2x3, Ifc4 and Ifc4x3. It should assert that the wrapper's version equals db.Version and that the returned IfcId is the spawned item's. A further case should confirm that an unsupported version still throws NotImplementedException.